Several game scenes in the project use bare magic numbers for things that have fixed meanings. Label colours are raw ARGB hex literals, the pause-menu button position is hard-coded as -27, 25, and the key passed to keyIsDown is a literal 4. This makes the code hard to read and easy to get out of sync between scenes. These values should instead come from shared, named definitions, and the behaviour must stay exactly the same.

Right now this scene's constructor calls initScoreLabel and initMessageLabel with unchecked((int)0xffffffff), 0xffffff00 and 0xff000000, meaning white, yellow and black. initScene calls setPauseMenuButtonPos(-27, 25), and the per-tick input check treats key 4 as the action button that makes holding speed up spawning. The same literals show up in the sibling MyGameScene variants, and the framework scenes are moving to named constants of their own, such as JTAppConstant colours, JTTextLabel alignments and AppCoreBase web targets. So I want this scene to use the game-level constant holder as well: colour constants, a half-width/half-height pair for the pause button, and a named button key.

The main risk is changing a value without meaning to. The constants must equal the old literals: white 0xffffffff, yellow 0xffffff00, black 0xff000000, the half-width 27, the half-height 25, and button 4. The signs are a separate matter. This scene passes (-HW, HH), while another scene passes (HW, -HH), so the negation has to stay at each call site and not be built into the constant. The pause-button name is spelled BUTTTON, with three Ts, and it has to match wherever it is defined. A test or quick check should confirm that label colours, pause-button placement and hold-to-speed-up input behave exactly as they did before.